The enemy script AI2 spawns its creation effect and its explosions (on death, on hitting a stone, on hitting the player, on being hit by BIGBUMM(Clone)) through calls whose result is cast to Transform and stored in a local that is never read again. These throwaway variables and casts add noise, obscure that the spawns are fire-and-forget, and repeat a pattern that exists across the other enemy, projectile and spawner scripts. I want these spawn sites reduced to plain calls. Gameplay must stay the same: the same effects appear at the same positions, and scoring and shield loss happen as before.

In AI2, the Start method and four branches in Update and OnCollisionEnter each declare a Transform local (emitter_1, prefab, expl) and assign it the result of Instantiate with an explicit (Transform) cast. No local is used after it is assigned. None of these sites moves, parents or configures the spawned effect, so the variables do nothing. The casts also look redundant. In AI_3, ShootClone takes its value from Instantiate(bulletShoot_1, ...) through the same (Transform) cast, so it gives no evidence of how these prefab fields are typed or of what the generic overload returns. I still need to check that createeffect and explosion_1 in AI2 are declared the same way.

I will reduce each site to a bare Instantiate call and drop both the local and the cast. Keeping the locals with an implicit type would still leave dead variables, and keeping the cast alone serves no purpose once nothing receives the result. AI_3 keeps ShootClone because it uses that reference afterward, and that is the real distinction: keep a reference only when something uses it. I will apply the same cleanup to AI_3, TAV and EnemyCreator_1 so the pattern does not survive elsewhere. In EnemyCreator_1 the RACOR branch already has a second bare Instantiate of enemy_1, and I will leave that as it is.

One ordering detail needs care. In the Healt < 1 and BIGBUMM(Clone) branches, Destroy(gameObject, 0) runs before the explosion is spawned. That order stays unchanged, and the spawn still reads transform.position in the same frame, so nothing moves. A test should confirm that each trigger still produces exactly one explosion at the enemy's position. It should also confirm that pointpluss is called on death and on a BIGBUMM hit, that shieldMinus_2 is called when the enemy hits PLAYER, and that the creation effect appears on start.